Nominee updates accept any relationship code: a nominee with a code that is not in the relationship master goes through, when it should be refused with the other nominee errors. Uploading documents also mishandles the per-proof photocopy table. When an address proof is uploaded and then replaced with a new file, each proof should keep its own photocopy row, and the replacement's bytes should overwrite the old ones. Today these paths are unreliable, and that puts bad nominee data and wrong photocopies into client applications. Both behaviours need fixing and tests that hold them in place.

The nominee check for the relationship code asks `Icrelationshipcodespi` for `Count(1)` where the code matches, then looks at what the adapter's `Fill` returns. A count query always returns exactly one row, even when the count is zero. A row count taken from `Fill` therefore always looks like a hit, and an unknown code is never rejected. The residual code lookup has the same shape and the same flaw. Selecting a constant from matching rows makes an empty result mean "not found". I prefer that to reading the count value, because the check around it already tests the number of rows returned.

The nominee tests never caught this because nothing seeded the relationship master and every call passed code 3. I am seeding `icrelationshipcodespi` in the nominee masters setup with codes 1 and 3 marked valid, after a delete so that leftover rows cannot blur the result. I am also making the relation code a parameter of the `Nominee` helper, defaulting to 3, so the existing cases keep passing a valid code and the refusal case can pass 9.

The refusal test already combines faults: a city that does not match the pin, and a guardian DOB that is under 18. I am adding the bad relation to the same call rather than writing a separate test, because it also pins the order in which errors pile up in `gcErrormessage`. The message should now start with "P2271:Error for Nominee:1 is Invalid nominee individual  relationship code for Nominee", including the double space the code produces. The pincode complaint moves from the start to somewhere inside, so `StartsWith` becomes `Contains` for it. The guardian DOB message should still come last. No nominee row should be written.

On documents, the existing test stores an identity proof and checks that `ekyc_photocopy` holds a `SUBJIDT` row with its bytes. A second proof is the risky part. Probably the photocopy insert or update is not keyed on the proof code, so a `SUBJADD` upload either overwrites the identity row or adds a duplicate when the file is replaced. Whether the fix sits in the write itself or in how the existing row is found still needs a look when I change `UpdateDocumentDetails`. What the test has to pin down is plain. After uploading `address.jpg` and then `address2.jpg` for `SUBJADD`, there are exactly two photocopy rows, `SUBJADD` and `SUBJIDT`, and the `SUBJADD` row holds the second file's bytes.

I am asserting the second upload with `Assert.True` and `gcErrormessage` as the failure text, so a failing update shows why. I am also opening a fresh connection for it, since each call sets state on the library object. Renaming the test to mention replacement makes its name match what it covers.

Adding an address document changes what `DeleteDocuments` leaves behind. Deleting document 1 should now leave `PHOTO` and `SUBJADD`. The query gains an order by `cdocumentid` so the expected array does not depend on the order the database happens to return rows in. The missing-file case after that stays as it is.